The command-line switch commands store collected source paths in a shared field named `aly`, with a helper `lfp`. Related names such as `gbj` are just as unclear. Nobody reading PrintCommand or ConvertCommand can tell what these hold. The members should have descriptive names so the commands are easier to read and maintain, with no change in behavior.

PrintCommand.Execute loops over `aly` when it has entries and calls PrintSource for each index. PrintSource reads `aly[index]` and checks for a trailing `*.psdata` wildcard, matched case-insensitively, before it enumerates the directory. ConvertCommand fills the same list by running each argument not preceded by `/d` through `SwitchCommand.lfp`. That resolves the path and skips it when the result is empty. So `aly` is the list of source paths. I'm renaming it to `sources`, `lfp` to `ExistingFullPath`, and `gbj` to `bufferOption`. The name `ExistingFullPath` is a guess from how the helper is used, so I should confirm it by reading the helper's body.

This is a rename and nothing else. Every reference has to move together: PrintCommand, ConvertCommand, OpenFileCommand, and probably the field's declaration on SwitchCommand or a partial class. A compiler-driven rename is the way to avoid missing one, because string searches for three-letter names are unreliable. Tests only need to show unchanged behavior: printing several sources in order, and the `*.psdata` wildcard case.